The user entity listing and the related services test entity kinds and user statuses against several overlapping enums and bare numbers. The same concept appears as "Business", "Office", "UsuperUser" or the literal 2, and the same status as "Deactivated" or "InActive". That makes it easy to compare against the wrong value, so one service can disagree with another about which records are entities, providers or inactive users. Each concept should have one consistent name wherever it is checked. Confusing local names such as `test` and swapped first-name/avatar variables should also be cleaned up, with no change to visible output.

In this service the paged user listing orders results with a nested conditional. Active sorts as 0, `UserStatus.Deactivated` as 1, Expired as 3, Cancelled as 4, and everything else as 2, with first name as the tiebreak. It then branches on the entity kind using `EntityType.Business` and `EntityType.ServiceProvider`. The business branch loads linked service providers. The provider branch loads linked addresses and their specialties. The same two checks are repeated per item, to decide how addresses are mapped and whether to replace spaces in the first name when building a ui-avatars URL.

The other services do the same checks with different vocabulary. One uses `UserEntityType.Office`, another `EntityType.UsuperUser`, and another `UserEntityType.Entity`. The dashboard counts compare `EntityType` against the raw 2 and 1. The KPI count uses `UserStatus.InActive`, and the recursive map query passes `AccountStatus.Approved`. Nobody reading any one file can tell whether "Business", "Office" and "UsuperUser" mean the same stored value. That uncertainty is the real problem: a wrong member silently filters the wrong rows.

My plan is to move every one of these checks onto a single `EntityTypes` set with `Entity` and `ServiceProvider` members, and onto one status spelling, `UserStatus.Inactive`. I'm choosing that over keeping one of the existing enums, because none of them is clearly canonical and names like "Office" and "UsuperUser" describe nothing. I also don't want to leave the numeric literals as they are; 2 and 1 are exactly the kind of magic values that drift. The files that gain the new reference need the `Data.Utility.Constants` import. The recursive map query should filter on `UserStatus.Active` rather than an account-approval status, so the status concept stays in one place.

The main risk is numeric mismatch. If `EntityType.Business` and the new `Entity` member don't share the same stored value, the branches here flip and the listing maps addresses for the wrong records. The same applies to providers. The dashboard literals suggest entities are stored as 2 and providers as 1, so the new members should probably carry those values, but I need to verify that against the data. The same check applies to `Deactivated` versus `Inactive` in the sort: if they differ, deactivated users would drop from position 1 into the catch-all 2 bucket. The remaining files that still reference the old enums need a look too, before the old types can be retired.

While I'm in this method I'll fix the naming. The name used for the avatar currently lives in a variable called `firstName`, while the actual first name is called `name`. I'll swap those to `firstName` and `avatarName`, and rename `test` and `Rating` to `answers` and `rating`. The computation itself stays the same. Null answers are skipped, the average is capped at 5, and the result falls back to 0 when there are no answers. The avatar string is built exactly as before. The map service's `_states` gets the same treatment and becomes `states`.

A test should cover several things. The listing must order Active, then Inactive, then the catch-all bucket, then Expired, then Cancelled, breaking ties by first name. An entity-typed record must get its addresses mapped through the entity branch, and a provider must get its linked addresses through the provider branch. Avatar URLs must still replace spaces only for entities, and must fall back to the email prefix when the first name is null. Rating needs three cases: averages above 5 clamp, an empty survey yields 0, and null answers are ignored. The KPI and dashboard counts should return the same totals as before for a seeded mix of types and statuses.